When assets are merged into monetaries, the year report does not carry the two comparison totals: start monetaries plus incomes, and end monetaries plus absolute expenses. Without them the report cannot show that both sides of the year's balance match. These totals should reflect the merged amounts.

In the branch that folds assets into monetaries, the code adds AssetsTotalBalanceStart and AssetsTotalBalanceEnd onto the monetary start and end totals. It then copies the asset entries into MonetariesStart and, probably, into the end list as well. Nothing in this branch sets SumMonetariesStartAndIncomes or SumMonetariesEndAndExpenses. So the report either lacks these balance-check sums here or keeps values computed earlier from monetaries alone. I still need to look at whether another path fills them before this block. I compute them right after the merged totals are updated, so they include assets. The start side is MonetariesTotalBalanceStart plus mIncomesTotal. The end side is MonetariesTotalBalanceEnd plus Math.Abs(mExpensesTotal), because expenses are probably stored as a negative number.

Putting the lines after the merge matters. Placed before it, the sums would leave out the assets. A test should build a year with assets, incomes and negative expenses, then check that both sums include the asset balances. It should also check that the expense side uses the absolute value. Where start plus incomes equals end plus expenses, the two sums should come out equal.